Constants in instruction operands are read wrongly. Any operand that is not a plain decimal number gets parsed as hex from its third character onward, whether or not it starts with "0x". So an EQU name like FACE comes out as 0xCE and never reaches the EQU table. A one-letter EQU name like A, or an empty operand such as "R1,", crashes the assembler instead of reporting "Data Konstanta tidak benar". Hex should be recognised only after a "0x" prefix (either case) or "$". Anything else should be looked up as an EQU name, and a missing constant should give the normal error.

Each operand parser here follows the same three steps. It rewrites a leading "$" to "0x", then tries int.TryParse as decimal, then tries hex on Data2.Substring(2) (Data1 in one parser), and only then looks in KamusEQU. The hex step never checks that the text starts with "0x". It drops the first two characters of whatever it gets, so FACE becomes "CE", parses as 206, and the EQU entry is shadowed. A one-character name like A makes Substring(2) throw. The "$" check indexes Data2[0] directly, so an empty operand, as in "R1,", throws before any parsing happens.

I will make the hex step depend on the prefix. It runs only when the text starts with "0x" under StringComparison.OrdinalIgnoreCase, which keeps "0X1F" working. Otherwise the code falls straight through to KamusEQU, and the existing "tidak benar" message covers whatever is left. The "$" check becomes StartsWith("$"), which is false for an empty string, so it no longer indexes into it. I could try the EQU table before hex, but that would leave the Substring crash in place and let a name like "0x10" change meaning. The comment above the first parser says hex is "everything after the first two characters", so I will reword it to describe the prefix rule. Order stays the same: decimal, then hex, then EQU.

Edge cases: a bare "0x" or "$" passes the prefix test, and its empty remainder fails hex parsing. It then goes to KamusEQU and probably comes back as an error, which is fine. "10" is still decimal ten. Negative decimals still parse first, and the range checks after parsing do not change. The same pattern is copied into the other Penerjemah helpers (Cek_K, Cek_b07, Cek_Rd_Rd_K and the register/constant pairs), so they need the same prefix guard. Some of them still index s[0] for the "$" check, and I need to look at whether they can receive an empty string.

Tests should pin the behaviour down. With KamusEQU holding A and FACE, Cek_K("A") and Cek_K("FACE") should return the EQU values, and "0X1F" should give 31. The mixed forms (Cek_Rd031_K063, Cek_K063_Rd031, Cek_Rd_Rd_K) should resolve names too. Empty constants in Cek_Rd031_K063, Cek_K063_Rd031, Cek_Rd031_K0255 and Cek_Rd_Rd_K should return "Data Konstanta tidak benar" rather than throw. While I am in the label tests, I also want the message-box closer to count the forms it closes, so that Cek_b07_Label can be shown to raise no message box.